Pressing a button and flipping a cover each bring the player to the control in their own copy of the same logic. When the player is standing, they are moved next to the control and a frame runs. When they are belted into a seat, the action fails if the control is beyond reach of the head. Because the two copies are identical, any change to the standing offset, the reach rule or the error message has to be made twice, and they can easily drift apart. The two should share one behaviour, with no visible change for players.

Right now the button-press path and Flip each do the same thing at the start. If Rig.activeSeat is null, they teleport the rig to the control's position offset by (0, -1.15, -0.45) and then call Frame(). Otherwise they compare the distance from Player.Head.position to the control against Reach (1.5) and throw an InvalidOperationException naming the control and pointing to the seatbelt release in BoneMenu. The press path works from the cap's position and the button's name. Flip works from the cover's own position and name. Apart from those inputs, the two blocks match character for character, so this is plain duplication.

I'll move this into one private static helper that takes the target position and the name to report. I'll put it next to Reach and TipTo, since it belongs with the reach logic. A comment on it will describe the standing placement: the head ends up about 40 cm over the point and 45 cm before it. I'm keeping the offset, the reach check and the message text exactly as they are. This is meant to be a refactor, so nothing should change for the player. I thought about having the helper take a Transform instead, but the press path uses the cap's position together with the button's name, which are different objects. Passing a position and a string covers both callers without any special cases.

The edge cases stay the same. When the player is standing, the helper still runs a Frame() before the caller goes on to TipTo or reads cover.localRotation. When seated, an out-of-reach control still throws before anything moves. Tests should fix three things for both paths. A standing player ends up at the offset position. A seated player within 1.5 m succeeds. A seated player beyond it gets the same exception message, still naming the button or the cover. Other callers with similar copies probably exist and still need a look.